Several readers in the X3 file access code deserialize a section into a local variable and then return that variable on the next line. This adds noise without adding meaning. The return values, null handling and conversion output should stay exactly as they are.

Right now ReadAndDeserializePreview, ReadAndDeserializeBusinessSetup and ReadAndDeserializeModelSetup each return null early when the serialized section is missing. Otherwise each one calls the matching serializer's Deserialize with the section data and version, stores the result in a local, and returns it. The local (preview, businessSetup, modelSetup) carries no information that the method name and return type do not already give. I plan to return the Deserialize call directly.

The out parameter conversions is still assigned by the Deserialize call, so callers see the same conversion list. The early-return branches stay as they are. They are only partly visible, so how conversions gets set on those paths still needs a look, but I am not changing them. This is purely a readability cleanup of the same kind being done elsewhere, such as dropping unneeded casts and unused using variables. Existing read tests should pass unchanged, and covering a missing section (null) and a present one is enough.